Saved lane files do not always reload correctly. When the lane list is written out, each lane's State and Direction may come out in a spelling that loading does not accept. Loading only recognises exact lower-case names such as "active". A saved lane should reload with the same state and direction every time, so that users can rely on the lane files they save.

Today StreamOut writes each lane's State and Direction with Enum.ToString(). StreamIn strips the "State = " prefix and compares the rest with lower-case strings like "active", then assigns LaneState.ACTIVE. The existing comment there already warns that this only works if the enum names happen to produce those exact strings. The enums carry several names per value; both LaneState.ACTIVE and lower-case members like LaneState.undefined exist. When a value has more than one name, ToString() may return any of them. A lane can therefore be saved as an upper-case or other alias that StreamIn never matches.

I could rename or trim the enum members. Other code, the sensor protocol and tests probably use those names, so I'll leave the enums alone. Instead I'll write the names StreamIn expects by indexing a fixed table with the enum's integer value. For State the table is active, inactive, excluded, auto, undefined. For Direction it is right, left, both, undefined. This depends on the enum values running 0 upward in that exact order, which I still need to check against the LaneState and LaneDirection declarations. A value outside the table would throw on save, so the order matters. I'll shorten the StreamIn comment to match. A test should save lanes covering every State and every Direction, reload them, and check that each one comes back unchanged.